Passage-text splitting in the Twine code uses the awkward `"\n"[0]` form, which indexes a one-character string to get a char. It is hard to read and easy to get wrong. Split calls should say plainly which character they split on. Parsing behaviour must stay exactly the same.

The parser in TwineManager splits the source into lines, splits each passage header on the bracket, and splits the tag list on spaces. Each separator is written as a one-character string indexed at zero: `"\n"[0]`, `"["[0]`, `" "[0]`. That gives a char, so it works, but it builds a string only to pull one char out of it. It also hides the separator and looks like a typo. FindLinks in TwinePassage uses the same form on body, so I'll change it there as well to keep the two files consistent.

The clean fix is a char literal: `'\n'`, `'['`, `' '`. That picks the same Split(params char[]) overload with the same argument. Switching to a string separator would pull in a different overload and options, so I won't. Behaviour is unchanged. Carriage returns still stay on line ends, and repeated spaces still give empty tags. A test should feed a sample with CRLF line endings, tagged headers and multiple spaces between tags, and check that titles, tags and links come out the same as before.